The fountain puzzle master still reads and writes its completion token through the old SYLADOR.GameKeys namespace. Elsewhere the project is moving to UDEA naming, so this file should use the same game-key access. That keeps the puzzle's saved completed state consistent with the other minigames.

In Start, vucciriaFontanaGameMaster checks SYLADOR.GameKeys.Valuei(token,"value") and sets up its tiles only while the value is 0. When every line is complete, it calls SYLADOR.GameKeys.Seti(token,1). The sibling scripts, including the fountain tile class, the vetrata ring, the vinaio game, noteDispatcher and the wp starter/skip scripts, are moving to UDEA.GameKeys and UDEAEvent. The master has to follow, or it would be the one file still pointing at the old namespace. I'm only swapping the qualifier on those two calls. The token string, the ==0 check and the value 1 stay as they are, so progress saved under the same key should still be recognised.

Other files drop their sC/gC using aliases but keep calling sC and gC. I should check where those aliases now come from and whether this file declares its own. A useful test would have a completed token of 1 skip tile setup, and have finishing the last line write 1 through UDEA.GameKeys.